When the game switches to the dark colour scheme, the trails behind the ball and the coins still use the bright scheme's trail colour. That looks wrong against the dark background. These trails should use the dark scheme's trail colour, as the other elements on that path already do.

In the branch that applies the dark scheme, the code loops over controller.elements.ball and controller.elements.coin. For each element it sets the TrailRenderer material colour to controller.scheme.Bright.Colors.BallTrailColor. The loop right after it colours bonusBall with controller.scheme.Dark.Colors.BonusBallColor, so the dark path is plainly meant to read from Dark. The trail lines are a copy-paste slip from the bright branch. The fix is to read BallTrailColor from scheme.Dark in both loops.

Coins reuse BallTrailColor rather than having their own coin trail colour. I keep that as it is and only change which scheme it comes from. If Dark.Colors.BallTrailColor was never set to a sensible value, the trails could turn out wrong in another way, so the scheme data still needs a look. A test should switch to dark and check that every ball and coin TrailRenderer material colour equals Dark.Colors.BallTrailColor.